In CGNStageClient's title/number/score intro update, the local flags that record whether each element has finished moving are named prethumnail, preskill and prestageout. These names have nothing to do with the title, number label and score label they track, which makes the method confusing to read and maintain. Rename them to match the elements they follow, with no change in behaviour.

The method calls _Update on three movers: m_TitleMover with m_Title, m_NumberMover with m_NumberLabel, and m_ScoreMover with m_ScoreLabel. It negates each result into a local flag, ANDs those flags into ret, plays the "sound/game/pop" sound when the title first finishes (!m_TitleEnd && the title flag), and then stores the three flags into m_TitleEnd, m_NumberEnd and m_ScoreEnd. The locals are called prethumnail, preskill and prestageout. It is unclear why; they look like leftovers from a different screen. A reader has to trace each one to its _Update call to learn what it stands for, and the sound check in particular reads as if it tests a thumbnail. I am renaming them titleend, numberend and scoreend so they line up with the fields they are written to.

The logic stays exactly as it is. The number flag still defaults to false and is only computed and ANDed into ret when m_NumberLabel is non-null. The return is still !ret, and the order of the _Update calls and the sound condition do not change. The names are local to this method, so no other code is affected, though other files with similar copied names probably deserve a look. A test is hardly needed. At most, check that the pop sound fires once when the title settles and that the method's return value is unchanged, both with and without a number label.